In AmuletSlotsController, the method that adds up the real-currency cost of inserting every held amulet keeps its running total in a variable named just `num`. That makes the code hard to read and review. Give the accumulator a descriptive name, with behaviour left exactly as it is.

The method returns -1 when `Amulets` is empty. Otherwise it maps each key to its amulet definition through `GetAmulet`. For each `InsertCost` it asks `SharedLogicQuery.Instance.CalculateMissingResourcesRealBalanceCost` for the real-balance cost, adds that into a local, and returns the local. The only problem is that the local is called `num`, so a reader can't tell that it is the total reals cost. I'll rename it `totalRealsCost`, which fits the existing `balanceRealsCost` used for each item. I could also fold the loop into a LINQ `Sum`, but that changes the method's shape in a purely cosmetic pass, so I'm keeping the foreach.

The empty-collection sentinel and the summation order stay untouched. Since this is a rename of a local variable only, no callers are affected. Any existing test should still find -1 for no amulets and the plain sum of per-amulet costs otherwise. The other files in this cleanup probably get similar renames, and I still need to check them separately.